TDdeServerItem in the DdeMan unit no longer fits the framework it builds against. The shared component and persistence interfaces in Elrevia.Vcl.Classes have been renamed, and so have the Delphi class-reference type and the DDE manager's data-change call. The sibling DDE classes (server conversation, client item, internal server conversation) have already moved to the new names. This class still refers to the old ones, so the unit fails to compile. The server item should build again and behave as before: post data changes under the right topic, handle renames and notifications, and answer class-reference queries.

Right now TDdeServerItem declares that it implements IVCLComponent and IVCLPersistent. Every explicit member forwards to a protected virtual method, and those methods call TComponentHelper or TPersistentHelper. Examples are Notification, SetName, GetChildren, GetChildOwner, GetChildParent, GetOwner, Loaded, ReadState, WriteState, the Validate methods, DefineProperties and AssignTo. When the item changes, it calls Unit.ddeMgr.PostDataChange. The topic is FServerConv.Name when a server conversation is set. Otherwise, if the owner is a TForm, the topic is that form's Caption. An item with neither posts nothing. The class-reference surface (ClassType, ClassParent, InheritsFrom and the nested TDdeServerItemClassType) is typed against Elrevia.Delphi.TClass.

The trouble is that the names around this class have moved. The other DDE files already use IVclComponent and IPersistentHelper, and TDdeSrvrConv's internal class now derives from Elrevia.Delphi.ClassReference. TDdeServerConv now registers itself through Unit.ddeMgr instead of the old unit path. So the explicit interface implementations here name interfaces that probably no longer exist, and TClass will not resolve. The manager's data-change entry point appears to be Update now, not PostDataChange. I still need to check that its signature takes the same (topic, item) pair of strings.

I could add aliases for the old interface and type names in the framework, which would leave this file alone. The sibling classes have already been converted outright, though, so aliases would keep two vocabularies alive for no benefit. I will rename in place. Each explicit member keeps forwarding to the same virtual method, so subclass overrides are still reached through the interface.

The renamed component interface probably also asks for a name setter, separate from SetName. I will implement IVclComponent.set_Name explicitly and route it to the virtual SetName, so the two paths cannot diverge. For the conversation's name, I will read it through TComponentHelper.get_Name(FServerConv) rather than FServerConv.Name. Owner is already read that way in this method, and TDdeServerConv's own Name property may not be reachable from here in the same form. The change applies in two places: the topic passed to the data-change call, and the null-separated AppName/topic/item string built when a conversation is set.

The three branches of the change notification must stay intact. With a conversation set, the topic is its name. With no conversation but a TForm owner, the topic is the form's Caption. With neither, nothing is posted. The clipboard path with no owner and no conversation still puts nothing on the clipboard. Notification with opRemove must still clear FServerConv when the removed component is the conversation. The owner check that casts to TForm stays as it is. Beyond this file, TDdeSrvrConv, TDdeServerConv and TDdeClientItem are already moving. Other DDE classes that still name the old interfaces or TClass will need the same treatment, and I need a look at the further files to confirm that.

A test should cover four things. First, an item with a server conversation posts its data change, and builds its copy string, using the conversation's component name as the topic. Second, an item owned by a form with no conversation uses the form's caption. Third, an item with neither posts nothing. Fourth, setting the name through the component interface, via either set_Name or SetName, ends up in an overridden SetName. I would also check ClassType, ClassParent and InheritsFrom with the new class-reference type, and that removing the conversation clears the item's reference.